Teleporters, bomb pods and the pit have no test coverage, unlike doors and respawning. I want tests that pin down what players rely on. A portal sends the player, or a loose crate, to its paired exit without bouncing them straight back. A pod hands out a bomb that counts down and blows up, pushing nearby bodies away, flashing and shaking the screen and vibrating once, then returns to its pod. The pit removes what falls in, but a bomb goes back to its pod unexploded, a crane's graphics are left alone, and no life is lost.

The level test base already gives me the pieces for this. Level builds a sector with a pit, Trigger places a trigger object, Enter moves an object onto a trigger and sends it OnTriggerEnter, and Build, Child, Clips, Make and Open put together and start a scene. The door and respawn tests use these. Teleporters, the bomb and the pit's treatment of different objects are never exercised, so a regression in any of them would go unnoticed.

The bomb needs a lot of setup, and both bomb tests need the same setup. So I'll put it in a protected helper on the base class rather than copy it. The bomb should be a prefab made through Host.Prefab, the way the editor makes it, so the pod instantiates a real copy. That prefab gets a kinematic Rigidbody, a collider, an AudioSource and a Bomb_Explosion with its graphics child, light, explosion, activation and frag-break prefabs and three frag-break clips. The pod sits on a dock at (5, 0, 0) with a Bomb_Config whose countdownTime is 3 and a "BombDispense" clip. The flash and shake need a ScreenEffectGUI wired to a CameraShake, so the helper builds that too. The helper returns the pod so a test can check parenting and animation.

I also need a way to wait for the bomb to go off, or to be swallowed, without guessing an exact frame. Watching the bomb graphics' activeSelf is the common signal for both cases. I'll step frames until it turns false, cap the wait at ten seconds so a broken bomb fails the test instead of hanging it, and return the elapsed time so each test can bound it. The countdown is 3, but the spawn, activation and countdown probably add up to more, so I'll allow 4 to 6 seconds for the blast. For the pit I'll expect under 0.1 seconds.

For the portals I pair two scaled triggers at x = 10 and x = 50, each with a TeleportOperator and a sound. Entering the first should put the player at (50, 1, 1), which is the exit plus some offset in y and z. An immediate OnTriggerEnter on the exit must leave the player there, and the entry portal's audio should be playing. After a short wait, a plain crate entering the exit should land at (10, 1, 1), so the portals work for any body, not only the player.

For the blast I move the bomb to x = 8, between a kinematic crate at x = 11 and the player. Once it is hidden, the crate should be pushed toward +x and the player toward −x. Bomb_Follow should sit at offset (0, 1, −1) from the bomb. The flash alpha should be above 0.4, the camera should be shaking, and with VibrateSetting at 1 the device should vibrate exactly once. After 4.5 more seconds the flash should be gone and the bomb back at (5, 0, 0) with its graphics showing.

For the pit I drop the bomb, a crate and an object named "Graphics" standing in for a crane. The bomb should turn kinematic and hide almost at once. The crate should be destroyed a frame later and the "Graphics" object left active, which the pit probably decides by name. After 1.5 seconds the bomb should be back at its pod, unexploded. There should be no vibration and no push on the player, and the lives count should stay at 3. The only other edit is dropping a stray blank line before the base class's closing brace.